In the battle HUD, the skill warning line sometimes disappears or shrinks right after appearing. This happens when a new warning is shown shortly after the previous one was dismissed. The old shrink animation and the delayed close keep running and act on the new warning. Separately, the boss panel highlights the wrong character-type icon, one slot off. Both should show correctly.

When the warning line is dismissed, the code starts the StartScaleXOut coroutine on skillWarningLine and schedules CloseWarningLine with Invoke after 0.5 seconds. The show path turns the object on and resets its localScale to skillWarningLine_OriginalScale. It never stops the running coroutine or cancels the pending Invoke. So if a new warning arrives inside that window, the stale coroutine keeps shrinking x and CloseWarningLine hides the fresh line. I'll keep the IEnumerator in a field, warningLineScaleOut, so I can pass it to StopCoroutine. I prefer that to StopAllCoroutines, because this MonoBehaviour probably runs other coroutines such as GiveupGame. The show path will stop that coroutine, null the field and call CancelInvoke("CloseWarningLine") before it does the scale reset it already has. A test should show, dismiss, then re-show within 0.5 seconds, and check that the line stays active at full scale.

For the boss panel, the sprites are named Prop_01, Prop_02 and so on from i + 1. The enabled check compares i against characterInfo.Type, which is probably one-based, so every highlight is shifted by one. Comparing i + 1 matches the sprite names. It is worth checking each type value shows exactly one icon.